Several methods in the expression compilation code put a result in a local variable only to return it on the next line. This happens in the compile-with-retry path, in the current-file C# FQN helper and in the source-method lookup. The extra locals add noise without adding meaning. The methods should return the expression directly, with behaviour unchanged, as part of a wider cleanup of the same pattern across the evaluator.

Today the compile delegate assigns the result of CompileExpressionWithRetrying (called with 5 retries) to compileResult and then returns it. GetCurrentFileCSharpFqn formats the declaring type into typefqn, using UseTypeAliases false and FullyQualifiedNames true, and then returns it. The source-method lookup stores compilation.GetSourceMethod(methodModuleVersionId, methodHandle) in sourceMethod before returning. None of these locals is read again, given a useful name, or used as a place to stop in the debugger for anything more than the value. They are just ceremony. I'll inline each one into a return statement. I'll keep the retry comment above the call, since it explains the 5 retries and the total of 6 calls.

The order of evaluation is the same, the arguments are the same and there are no side effects between the assignment and the return, so semantics can't change. Exceptions from the retry helper still propagate the same way. A purely structural change like this needs no new test. The existing compilation and evaluation tests should pass untouched, and a build plus a test run is enough. The same cleanup is happening in the type universe logging and in the interpreter's method hooks, so I'll keep the style consistent there rather than doing this file on its own.